The automatic cloud sync in the online account service no longer fits the rest of the service. It refers to setting keys, enum members and helpers that don't match what the project now has. It takes credentials from shared `Username`/`Password` values instead of the patient being synced. It also judges success inconsistently: the "last sync successful" flag treats one result as success, while the profile-name update and the error handling use another. Automatic sync should use the stored login of the given patient and treat a successful synchronization the same way everywhere. The success flag, the start timestamp and the user feedback must be reliable.

Right now `StartAutomaticSyncAsync` reads the automatic-sync setting with an explicit `<bool>` type argument. It returns early when sync is disabled and the network state is not `eNetworkState.Available`. It hands `StartSync` two parameterless delegates that return the `Username` and `Password` members. `StartSync` stamps `LastAutomationOfflineSync`, authenticates and runs `StartSyncInternalTwice`. It then writes `LastSyncSuccessful` as "result equals `SuccessfullySynchronized`", but only calls `UpdateAppProfileName` when the result equals `NoError`. The `finally` block and `DisplayeAutomationErrorHandling` also use `NoError` as the success case.

That split is the main logic problem. A real successful run may never refresh the profile name and may raise the error path instead of the success toast, while the stored flag says it succeeded. I want `SuccessfullySynchronized` to be the single success value in all four places: the flag, the profile-name update, the `finally` check and the success toast. Then the UI and the stored state agree. Whether `NoError` still needs to exist for other callers is something I still have to check.

The credentials are the second problem. This partial class now gets its fields from the new part, and I don't see `Username` or `Password` members there. The manual path in the other part reads the patient's credentials from `cAccountStoreSettings.String.LOGIN` and `PASSWORD` with a `null` default. I could add shared properties back, but sync is per patient, and keeping one global login would drift from the manual path. So `GetUsernameAsync` and `GetPasswordAsync` will take the patient id and read those same settings. The call site will pass lambdas that capture `poPatientId`, which keeps the `Func<Task<string>>` signature of `StartSync` unchanged. A missing setting yields `null`, and I need to confirm that `AuthenticateAndRun` with a null login ends up in the existing catch and maps to an error result rather than escaping.

The rest is alignment with the current constants and helpers. `LastSyncSuccessful` becomes `IsLastCloudSyncSuccessful` in all three places it is written: the success write and both catch blocks. `LastAutomationOfflineSync` becomes `LastAutoSyncStart`, since the timestamp marks the start of an automatic run. `StartSyncInternalTwice` becomes `StartSyncWithRetry`, which I expect to be defined in another part of the class. The `<bool>` type argument can go because the `true` default lets the compiler infer it. The network check should compare against `eNetworkState.None` rather than `Available`; the other part uses `Wifi`, so `Available` is probably not a member any more. I'll also drop the usings that nothing here needs: Extensions, ServiceAgents.Entities and UIUserRightsService.

There are a few edge cases to keep intact. Cancellation is still driven by `moTokenSource`, which is disposed by the `using` block. A `cTechnicalException` is logged and swallowed, while other exceptions are logged and rethrown. In both cases the success flag is set to false. In the `finally`, `leSyncResult` keeps its initial `CommonSyncError` whenever `StartSync` threw, so the error dialog path still runs. The disabled-and-offline early return exits before any timestamp or flag is written.

Tests should pin down several things. The username and password delegates must read that patient's `LOGIN` and `PASSWORD` settings. A `SuccessfullySynchronized` result must set `IsLastCloudSyncSuccessful` to true, call `UpdateAppProfileName` and take no error path. Any other result must store false and go through `DisplayeAutomationErrorHandling`. An exception must store false, log, and rethrow unless it is a `cTechnicalException`. `LastAutoSyncStart` must be written on every `StartSync` call. Finally, a disabled sync with network state `None` must return without invoking the cloud service.